An event's payment methods come back wrong. The EventPaymentMethods rows attached to an event are matched by their payment method ID instead of the event they belong to. Events then show payment methods that aren't theirs and miss their own. Each event should load exactly the payment methods recorded against it.

In the event configuration, the one-to-many relationship from Event to EventPaymentMethods is declared with HasForeignKey(epm => epm.PaymentMethodId). The comment above it even says so. EF therefore treats the join row's PaymentMethodId as the pointer back to Event. Any row whose PaymentMethodId happens to equal some event's Id gets attached to that event, and rows are never matched by their EventId. The join entity clearly has an EventId, and its Event navigation belongs with that column. I'll point HasForeignKey at EventId and rewrite the comment so it no longer describes the wrong mapping.

The payment-method side of the join probably needs its own relationship keyed on PaymentMethodId. That likely lives in another configuration, and I should check it. Changing the mapped FK column may also change the generated model snapshot, so a migration may be needed; worth a look too. A test should seed two events and payment methods whose IDs don't line up with the event IDs. It should then assert that including EventPaymentMethods returns only the rows with a matching EventId.